The recipe selector's filter loop uses a counter named `check`, which doesn't say what it counts. Readers have to trace the loop to see that it tracks how many entries have been listed before the cap applies. Rename it so the list-limiting logic reads clearly, with no change in behaviour.

In the loop over RecipeItems, an integer goes up each time a ListViewItem is added to lvwSelector. Once it passes 20, only items whose Name matches the trimmed search text, compared case-insensitively, are still added. The variable is called `check`, which hides that role. Renaming it `listedCount` makes the condition `listedCount > 20` read as what it does. This is part of a wider naming cleanup in the client, where vague locals get descriptive names.

This is a pure rename. The threshold, the exact-match exception and the point where the counter increments all stay as they are. The variable is local to this block, so no other code references it. I'll rename all three uses: the declaration, the comparison and the increment. I won't touch the magic number or the repeated ToLower calls here. A test isn't really needed, apart from confirming it compiles and the selector still caps its list the same way.